The updater tries to fetch file entries whose mode is "-", which it should not download. It keeps going after a download fails for good. It crashes when the temporary folder is missing. It reports copy errors in a message box but still starts the app on a half-copied install. Updates should fail cleanly and stay usable.

Right now the download loop walks every row in Data and builds a FileInfo from row["path"], whatever the row's mode is. Entries marked "-" probably mean the file should not be fetched, so skipping them at the top of the loop is the simplest fix. In the retry handler, when i > 0 the code shows ex.Message and then carries on as if the file had arrived. The WebClient is also never disposed. I want to return at that point and set IsFree back to true so the updater can be used again, and dispose wc in a finally block. The manifest download in the other file moves to a using block at the same time.

In the copy phase, theFolder.Delete(true) throws if TemporaryFiles does not exist, so I guard it with Exists. DirectoryCopy catches per-file errors and only shows a message box, so Process.Start and Close still run on a partial install. I would rather rethrow with the file name and keep the inner exception than add a success flag through the recursion. I still need to check that the caller around DirectoryCopy catches this and reports it, instead of crashing. Tests should cover four things: rows with mode "-" are never downloaded, a download that keeps failing leaves IsFree true and does not start the app, a missing temporary folder does not throw, and a copy failure stops the launch.